The factory objects reachable from IGlobal can only wrap native handles that already exist: each one's Marshal reinterprets a pointer and never frees it. Managed code has no way to construct a fresh native instance, such as a color, a bit array or a Bezier key, and get back a wrapper that owns and frees it. Callers should be able to call Create on these factories and receive a wrapper over a new native block that frees it on Dispose, with repeated Dispose harmless. The same call made through the remoting proxy should run on the host thread.

Right now every nested factory here, such as __GlobalINodeEventCallback, __GlobalINodeTab, __GlobalIObject, __GlobalIObjectValueClass, __GlobalIObjXRefManager18, __GlobalIOurBipExport and __GlobalIParamArray, is a plain class. Its Marshal override casts the IntPtr to that interface's native pointer and wraps it. As the doc comments say, it views existing memory and does not notice a handle of the wrong type. Nothing in these classes allocates anything. That is why a caller cannot obtain a native object it owns.

I want to add Create overrides that do the native allocation and constructor call and return a wrapper built with the ownership flag set. These files are already long and organised by SDK namespace. Writing constructor code into each class body would mix two different concerns: the non-owning Marshal path and the owning Create path. So I am marking these classes partial and putting the Create members in a separate file that declares the same nested types under the partial __Global. The same partial treatment goes on the Graphics.Utilities factories, the DebugHelpers, THREADNAME_INFO and TextFile factories, and the remoting R__Global* classes, so the proxy side can pick up matching members. I would rather not subclass the factories, because every __Global accessor would then need an override returning the subclass.

The allocation path has edge cases to handle. operator new can return null, and then Create should return a wrapper over null rather than call the constructor. If the native constructor throws, the block has to be released through the unwind-delete helper, which means guarding with a no-throw flag in try/finally. The wrapper owns the block, so Dispose must free it exactly once, and a second Dispose must not free it again. Which of the classes in this file actually receive Create members is something I still need to confirm against the new file.

The tests should check several things. Create must return the concrete Wrappers type with a non-zero NativePointer. Two Create calls with the same arguments must give different pointers. Disposing a wrapper twice must not fail. A further test should use a subclassed __GlobalBitArray behind R__Global with a host thread, and check three things there: Create runs on the host's thread, the result is an RBitArray, and its Implementation is an owning BitArray wrapper.